Saving proxy parameters from the proxy settings form does not reliably persist them for a check. The wanted outcome is that confirming the save writes the proxy values under that check's registry key, so the check uses them when it next runs.

In btn_save_Click, the key is opened with "SOFTWARE\HealthMonitor\Check\" & _Name & "\", a path that ends in a backslash. I suspect that trailing separator makes OpenSubKey return Nothing in the runtime we use. If so, the first reg.DeleteValue throws, the Try handler takes over, and the later writes never happen. The user answers Yes and nothing is stored. Module1 opens the same check key with the same trailing backslash inside its URL loop, so that call gets the same treatment.

The simplest fix is to build the subkey path without the trailing separator at both call sites. A shared path helper is an option, but the two call sites are small and I would rather keep them visibly alike. I still need to check how Module1's ReadValue and WriteStringValue build their paths, since the tests pass those functions a key path ending in a backslash followed by the value name. A test should store the proxy settings for a check and then read back Proxy, ProxyAddress and ProxyPort from the check's key.